Our cleanup of stale Vidyo members and rooms looks them up by name alone. When several entities share a name, the lookup cannot tell them apart, so a member who is online or a room that is in use can be deleted as if it were idle. The cleanup needs to identify each member and room precisely so that only idle ones are removed.

The two cleanup loops both decide by a name-only lookup. The member loop deletes each member for which `IsUserOnline(m.name)` returns false. The room loop deletes each room for which the room-occupancy check on `r.name` returns false. Both loops carry comments saying a failed search counts as offline or unoccupied. So when a name matches more than one entity and the search cannot settle on a unique result, the member or room is deleted even if it is in use. Each `Room` and member object already carries an `extension`, which probably identifies it better than the name does.

`Search` already accepts an extension argument. For rooms, I can write a room check that takes the extension, passes it through to `Search` with `EntityType.Room`, and treats the room as occupied when its `RoomStatus` is anything other than `Inactive`. For members, I pass `m.extension` to `IsUserOnline`; I still need to check that this overload exists and forwards the extension the same way. I'm keeping the "failed search means delete" rule as it is; I'm only making the search more precise.

The room check reads `Entity[0]` only after `Search` reports success, so I'm relying on success meaning at least one entity came back. That assumption needs confirming. Tests should cover two rooms with the same name but different extensions: an active one must survive cleanup and an inactive one must be deleted. They should cover the same for two members who share a name.